Tests cannot yet drive a hero's star-up from his detail screen. The native core's equipment-slot and star tables start out empty, and nothing clears them between tests. I want tests able to fill these tables and have every boot start them clean, so star-up can be covered.

The test harness boots the client against the native ClientDll. Reset already clears the engine loop and singletons and zeroes global vars through putGlobalVar(null, 0). The core's per-hero equipment slots and its star table have no setter exposed, so a test cannot give a hero slots that want items he can get, or a row naming the fragments and coins needed for the next star. I'll declare putEquipItem(card, slot, state, item) and putCardStarData(star, nextFragments, nextCoin) as public externs next to putGlobalVar, so test code can call them directly.

Reset should call both with zeros, the same way it calls putGlobalVar(null, 0). That probably clears them in the core, but I still need to check how the native side reads all-zero arguments. Otherwise a star row or slot filled by one test could leak into the next. The test should give a hero enough fragments and coins, press star-up, confirm the dialog, and check that exactly "cardStarUp 1001" is sent.